The parent relationship role doesn't work yet. Eltern.Objekt and Eltern.StiefElternObjekt return no instance, and asking either for its German name (nominative or genitive) throws NotImplementedException. Both accessors need to give working birth-parent and step-parent roles. Each role needs correct keys and flags, and each should produce proper German labels by gender, such as "Vater", "der Stiefmutter" or "des Elternteils", so family relationships can be displayed.

Right now Eltern builds two static instances, LeiblicheEltern and StiefEltern, using a parameterless constructor, so nothing distinguishes them. The public Objekt and StiefElternObjekt are plain auto-properties that are never assigned. They don't point at those fields at all. Genitiv and Nominativ just throw. The type already has the IstStiefEltern flag that is supposed to tell the two shared instances apart, but nothing sets it. I'll add a private constructor that takes a stief flag. It sets IstStiefEltern and Step to that flag, sets Consanguine to the opposite, and sets Degree to 1. It builds Key from RoleKeyParent and adds "-STEP" for the step variant, then calls Register(). The accessors become expression-bodied properties that return the two fields. I'm keeping the shared-instance design rather than letting callers construct roles, because the accessors are the intended entry point and registration should happen exactly once per variant.

The labels branch on IstStiefEltern and go through ByGender with male, female and neutral forms. The neutral forms are "Elternteil"/"Stiefelternteil" and "des Elternteils"/"des Stiefelternteils". The other relationship roles (Kind, Geschwister, Onkel, Neffe, Cousin, Enkelkind) need the same treatment, so I'll do them together. A test should check that Objekt and StiefElternObjekt are different and non-null, that their Key and Consanguine values differ as expected, and that each label string is right for every gender.